The step helpers in the AvbInfoFlags wrapper are hard to read. Their locals have single-letter names like i, j, n, m and p, which say nothing about what they hold. Some helpers also store a value in a temporary only to copy it once into state, lockTarget or lockTaken, or declare a default HandleRef only to return it. I want these helpers cleaned up so each value's meaning is clear where it is used, with no throwaway temporaries. Behaviour, signatures, state numbers and native calls must stay exactly as they are. This matters because the state-chain logic is already subtle, and the names shouldn't add to it.

Each private static step in AvbInfoFlags does one small piece of work and signals the dispatcher through its ref parameters. The value-returning steps, such as SizeStep, CountStep, TestStep, AtStep, ValueStep, SetStep, ResetStep, OrEqualStep, AndEqualStep and the equality steps, call one avdeccEntityModelPINVOKE function. They put the result in a local named i or j, set next to 0 and return the local. The branching steps compute a state number from a condition, for example (lockTaken ? 0 : 1) * 1 + 20 or (self.swigCPtr.Handle == IntPtr.Zero ? 1 : 0) * 3 + 15. They park that number in n, i or j before assigning it to state, and some then return a freshly declared default HandleRef. BeginLockStep copies self through n and false through p before writing lockTarget and lockTaken.

Nothing here is broken, but the letters carry no meaning, and the same kind of value is i in one step and j in the next. The single-use temporaries make the branching steps look more involved than they are. Someone checking why state 21 skips Monitor.Exit, or why a null wrapper jumps to state 8, has to read past bookkeeping to reach the arithmetic the comments describe.

In the P/Invoke steps, the local that holds the native call's result becomes result. In GetCPtrStep, SwigReleaseStep, NullCPtrStep and NullSwigCPtrStep, the HandleRef local becomes handle, because it is a handle and not a computed result. In the branching steps I assign the expression straight to state and return default. BeginLockStep assigns self and false directly to lockTarget and lockTaken. I could instead inline every call into its return statement and drop the locals altogether. I'm not doing that, because next = 0 has to be set after the native call and, in several steps, after the SWIGPendingException check. A named local keeps that order visible: call, rethrow any pending exception, then set next and return.

I have to watch one trap. SwigReleaseStep, NullSwigCPtrStep, BranchOnSwigMemOwnStep and BranchOnNullReleaseStep already take a ref object parameter called result. Naming a local result in those would shadow or clash with it, which is another reason handle is the right name there. In the two branching steps I remove the local rather than rename it. Ordering also has to stay exact: SwigReleaseStep must read swigCPtr before clearing swigCMemOwn and calling Dispose. IsDifferentStep, IsEqualStep, EqualsStep, OrEqualStep and AndEqualStep must still rethrow the pending exception before next is set. The casts stay as they are, (int)flag going in and the AvbInfoFlag cast on AtStep's return, and all state constants stay untouched.

No other code has to change. Every edit is local to a private static method body, and no signature, return type or parameter name changes. The existing comments still fit, since they describe the state arithmetic and not the temporaries.

Tests should confirm that behaviour is unchanged. The branching steps need their exact outputs pinned: lockTaken true and false giving 20 and 21; swigCMemOwn giving 16 and 17 in the dispose path and 7 and 6 in the release path; null and non-null self giving 3 and 2, and 8 and 5; zero and live handles giving 18 and 15. Return values from the native steps should come through, with next set to 0. A pending native exception should still be thrown before next is written. SwigReleaseStep should return the original handle and leave the wrapper non-owning.